MirrorSelectedObjectsVerticalCommand returns OperationResult.Failed even when the vertical mirror succeeds, so callers can't tell success from failure. It should report success when the mirror completes and failure only when an exception was caught and the work was undone.

Right now the method opens a multi-entry section inside a try block. On an exception it traps and shows the error, then runs Undo after the section has closed. It then refreshes and returns OperationResult.Failed no matter what happened. The comment there admits that Failed comes back on success too. Many sibling commands have the same habit of returning an error code unconditionally, such as PlatedCommand, MoveToGroupCommand and CutoutCommand3. Those are being switched to Success as part of the same cleanup. This command differs because it has a real failure path, the catch block, so a constant Success would be as wrong as a constant Failed.

My plan is to keep a local result that starts at Success and set it to Failed inside the catch, after Undo runs. The Refresh call still runs on both paths before the return, and the try/section layout stays as it is, so Undo still happens after the section closes.

A test should mirror a valid selection and expect Success. It should also force an exception inside the section and expect Failed, with the undo applied and the view refreshed. Callers that compared against the old constant probably need a look.